Several read-backs on the Zenrazo display do not work. Reading a field gives back the whole reply text, path included, not just the value. Any check that compares a field to a value, such as white boost being "1", can never be true. GetCCAEnabled returns nothing, GetWhiteBoostEnabled reads a placeholder path, and MeasureCSBColors measures nothing. Field reads should return only the field's value. These queries should then report the real state of the display, so that higher-level wall jobs (CCA/CSC confirmation, pattern checks, colour measurement) can rely on them.

Today GetField consumes the pending replies, finds the first FieldIs whose data contains the requested path, and returns item.Data unchanged. That data holds the field path as well as the value, so callers have had to work around it. The lamp/balance check asks that the text contain the path and also "on" or "ok", partly to reject the empty string returned on failure. The display-profile parser uses Contains for the same reason. Any caller that tests equality is broken. GetWhiteBoostEnabled compares against "1", and it also queries a "blah/blah" path, so it can never return True. GetCCAEnabled has only a comment and falls off the end, and MeasureCSBColors has an empty body.

The root fix is to have GetField return only the value. I'll pass the matched item's data through ZenrazoList.ParseToAnswer, which is probably the existing helper that splits a reply into its answer part. I prefer this to adding a separate value-only accessor, because every caller I can find wants the value, and having two readers would leave the equality bugs in place. The summary comment needs to say that the value is returned. The lamp/balance check then reduces to sLampState.Contains("on") and sChipState.Contains("ok"). An empty string on failure still fails both, so the failure case is still covered. "off" does not contain "on", so a lamp that is off still reads as off. The profile parser's comment should no longer say that the text carries the path. Its Contains logic can stay as it is.

With the value coming back clean, GetCCAEnabled can return GetField(pathCpu1 + "prj_cca_enable") = "1". Going through pathCpu1 matters because the Extensity link uses a different CPU path prefix from the integrated one. GetWhiteBoostEnabled should read "/output/1/lamp_boost". MeasureCSBColors should delegate to MeasureCSBColorSet with the colour list and indices. As far as I can tell, IsRefColorMeas is not needed there. Any other GetField callers that might have depended on the path being present still need a look. Checks that use Contains are probably fine either way.

The tests should pin down the things that were broken. GetField on the pattern field should return exactly "red". The RGB colour field should return "0x00FF80". Lamp state "off" on one cube should make AllOnAndWarmedUp false. GetCCAEnabled and GetCSCEnabled should follow enable and disable calls. On an Extensity link, the CCA set should go to the hardware i2c_project path and then read back as enabled. The wall colour measurement should return plausible Y and x values per cube.